The movement offset of an element's animation effect is written through members called vf and vg. These names say nothing about which is horizontal and which is vertical. Every place that applies the movement offsets should address them as X and Y, so the generated element code is readable and consistent.

In this file, the value table write for key 3560616238 goes to gvv.Effect.Movement.vf, and the write for 2738717112 goes to gvv.Effect.Movement.vg. Both use Convert.ToInt16. The same key pair is mapped to vf and vg in the rotate animation, label, native-control and other element files. So the movement member names are shared across many generated types. They are probably renamed on the movement type itself to X and Y. After that, the old names no longer compile anywhere, and each writer has to switch in the same step.

Here I only rename the two member accesses and leave the values and conversions as they are. 3560616238 keeps mapping to the first coordinate (now X) and 2738717112 to the second (now Y). The existing comment still holds: gvv has to exist, or the first write throws. Other files may still use vf or vg, so I'll search for them. A test should feed both keys and check that X and Y receive the two values, not swapped.